The complexNumber class is harder to read than it needs to be. Almost every arithmetic method, including copp, conj, square, add, sub, mul, crmul and sin, builds its result in a throwaway local and then returns it on the next line. The Horner polynomial evaluation is worse: it names its accumulator complexNumber, the same as the class, so lines like complexNumber.mul(this) look like static calls on the type. I want this file tidied so the methods say what they compute directly and the polynomial loop's accumulator has a name that doesn't clash with the type. Behaviour must stay exactly the same.

Right now each of the small operations, namely copp, conj, square, add, sub, mul, crmul and sin, declares a local `r`, assigns a freshly constructed complexNumber to it, and immediately returns `r`. The local adds nothing: it isn't reused, mutated or inspected. It is just two lines where one would do. That pattern repeats across the class, so reading through the arithmetic means skimming past the same noise each time.

The polynomial evaluation method has a more real readability problem. Its accumulator is declared as `complexNumber complexNumber`, giving the variable the same name as the class. The C# compiler resolves it because the local shadows the type in that scope, but a reader seeing `complexNumber.mul(this)` or `complexNumber = tmp.add(...)` has to stop and work out whether that is a static call or an instance. Renaming it to `result` makes the Horner loop read naturally. The loop starts from poly[grad], multiplies by `this`, adds the next lower coefficient, and finishes at poly[0].

I'm choosing to return the constructor expressions directly rather than, say, merging operations or introducing helpers. The goal is purely cosmetic, and anything more ambitious risks changing semantics. I'm also leaving the multiplications by -1.0 in copp and conj alone, although unary negation would be shorter. For typical values the result is the same, but I don't want to second-guess numeric details like signed zero in a cleanup. The same caution applies to the cdiv area and df: I'm not touching them here. df's body probably deserves a look for the same patterns, but that can follow separately.

Edge cases are essentially nonexistent because no expression changes. The arithmetic in each constructor call stays character-for-character the same. The evaluation order is identical, and the Horner loop bounds (i from grad-1 down to 0) and the requirement that poly has at least grad+1 entries are unchanged. The existing comments about the additive inverse and the Horner form stay in place. Nothing outside this file needs updating, since no signatures change, only local variable names and layout.

Tests should pin down that the behaviour is preserved. add, sub, mul, square, conj, copp, crmul and sin should give the expected values on a few sample inputs. a.add(a.copp()) should produce 0 + 0i. The polynomial evaluation should give the correct value for a small known polynomial. That includes a grad of 0, where the loop body never runs and the result is just poly[0] as a real number.